The boss_2_body animation code gets the boss_2_head component with the old non-generic, type-object lookup followed by an explicit cast. It does this once per frame branch, and the code is noisy and hard to read. This lookup style should be replaced everywhere in the project with Unity's strongly typed generic form. Behaviour must stay identical: the same texture and the same head_position value for each frame number.

Right now, Update in boss_2_body checks number_kadr against 0 through 5. In each branch it sets the renderer's mainTexture to the matching Kadr_ texture. It then assigns head_position on the head object's boss_2_head component, using values such as -1f, -0.8f and -0.71f. The component is fetched with GetComponent(typeof(boss_2_head)) and cast by hand. The generic GetComponent<boss_2_head>() returns the same component already typed, so the cast goes away and the compiler checks the type. I'm making the smallest change: swap each lookup in place and keep the branch structure, textures and numeric values as they are. Other files in this cleanup follow the same pattern, such as helper and baki_2, where baki_2 also drops a late-bound Boo runtime property call.

I could cache the boss_2_head reference in Start, or collapse the six branches into a lookup table. Caching would also stop repeated lookups every frame, but that changes when the component is resolved and goes beyond a pure syntax migration, so I'm leaving it for later. Null behaviour is unchanged: if head has no boss_2_head, the code still fails with a null reference at the member access, just as it did after the cast. The check worth pinning down is that for each number_kadr from 0 to 5, the texture and head_position come out the same as before.